Saving the log to a file can leave the file handle open if writing fails partway, so the file may stay locked and buffered text may be lost. The writer should always be released, even on error, and the saved log should keep its current content.

Right now the save handler opens the file from saveFileDialog1, wraps it in a StreamWriter, writes every entry of _log followed by CRLF, then flushes and closes by hand. If Write or Flush throws, for example on a full disk or a lost network share, Close never runs. The stream then stays open until the finalizer gets to it, which can keep the file locked against a retry. The remaining buffered text is not written either. After that, _log.Clear() runs only when nothing has thrown.

I'll scope the writer with a using block so that disposal closes it on every path. I'll keep the explicit Flush to make the intent plain, and drop the manual Close. The output format does not change: an empty log still gives an empty file, and _log is still cleared only after a successful write. A try/finally would work too, but using is the idiomatic choice for this. A test should check that the file content matches the entries joined with CRLF, and that the file can be reopened right after saving.